Cancelling an apartado (layaway) with a refund currently does two things with the leftover balance: it returns the cash from the till and also puts a credit on the customer's ledger. The customer ends up compensated twice. A cancellation should do one or the other: a ledger credit when no refund is requested, or a cash refund when it is.

When an apartado is cancelled, the code takes the remaining balance (`apartado.Balance`) as `saldo`. If `saldo > 0`, it always adds a Credit `AccountEntry` carrying the cancelled prefix. Further on, the till withdrawal also needs a positive balance, but it runs only when `r.Refund` is set. So a refund request produces both the cash withdrawal and the credit note for the same amount. The existing comment says the balance becomes a credit note and a refund returns cash, which reads as two alternatives, not both at once.

The smallest fix is to add `!r.Refund` to the credit condition. That makes the two branches mutually exclusive and leaves the withdrawal branch alone. A zero or negative balance should still produce neither the credit nor the withdrawal. Tests should check two cases for a positive balance and one for zero. With a refund, there is a withdrawal and no credit. Without a refund, there is a credit and no withdrawal. With a zero balance, there is neither.